Closing a window while it is full screen leaves the app stuck in full-screen state. The camera stays pushed forward, the Homebar stays hidden and the trackpad plugin is not restarted. Closing a full-screen window should first restore the normal, non-full-screen view.

At the moment CloseWindow goes straight to closing. For a portal it runs the nested-portal cleanup. For a plain window it removes the window from the current workspace and destroys it. It never checks controlHeaderState.isFullScreen. The exit path inside SetFullScreenStatus resets the trackpad and mouse window rules, restarts the trackpad plugin and restores the default buttons, and all of that is skipped. I'll make CloseWindow async and await SetFullScreenStatus whenever full screen is on, before either branch runs.

There is a catch. The coroutine that restarts the plugin is currently started on this component, which is about to be destroyed, and that would probably kill it partway. I'll start it on gameManager.trackpadUtilities instead. The test enters full screen, closes the window and checks that it is gone. After a wait it should assert that isFullScreen is false, camera z is back to 0, Homebar is active and the trackpad plugin is running.